In the GstVideo navigation test, the check that `SendEvent(structure)` hands the pipeline a copy rather than the caller's structure can pass on stale data. `seenStructure` still holds the structure from an earlier probe hit. The assertion should only count a structure that this particular send delivered, so a broken send cannot hide behind a previous event.

The test installs an upstream event probe on the "src" element. The probe reads the event pointer out of the probe info at offset 16 twice, once to wrap it for `NavigationEventGetType` and once for `gst_event_get_structure`. It records the results in the captured `seen` and `seenStructure` locals. Earlier sends, such as the mouse-scroll one, already fire the probe and set `seenStructure`. So when the test later calls `navigation.SendEvent(structure)` and asserts `seenStructure` is non-zero and differs from the caller's handle, the non-zero check can be satisfied by the earlier event's structure, even if this send never reached the probe.

I'll reset `seenStructure` to `IntPtr.Zero` right before that send. That makes the `NotEqual(IntPtr.Zero, …)` assertion prove this event arrived. While I'm in the probe, I'll read the event pointer once into a local and use it for both calls instead of reading the offset twice. That is a tidy-up with no change in behaviour. No other code needs to change.